Several UI test classes each carry their own copy of the same setup steps. These are the menu and input-window paths, the first start that accepts the update, opening the draw scene, drawing and completing a 4000 x 3000 mm room by parameters, switching to Roam and bringing the left panel back, and dragging a product from a type tab into the room. The copies have already drifted in shape and wording. One change to the UI means editing every copy. The tests should share one definition of these steps.

Today the catalogue tests define their own Updated, a Draw step array, Built(roam) and a void Drop(Session, ...) that calls Do on the session. The edit tests inline the same start-and-draw sequence in their own Built, keep their own Roam constant and hand-build the drop command inside Place. Another test class has Room() with its own local menu and window strings and some Drop helper. The catalogue and edit copies spell out the same element paths and the same Roam → ShowButton dance. A renamed UI path or an extra wait would have to be fixed in three places, and they probably already differ in small ways.

The natural home is Session itself, since every test starts from one. I'll add public constants Menu, Window and Roam there. I'll also add OpenDraw and DrawByParameters as separate step arrays, so a test that already sits in the main scene can reuse the drawing part alone. Updated() and Built(roam) become static factories. Drop becomes a static method returning string[] rather than acting on a session, so it composes with Do and with chaining like Room().Do(Session.Drop(...)). That matches how the other class already uses it. Drop still converts a world point through Camera.main.WorldToScreenPoint unless screen is set. It formats with InvariantCulture so decimals never come out with commas. That is why Session now needs System.Globalization.

Callers change too. The catalogue and edit tests switch to Session.Updated/Built/Drop. EditTests' Roam aliases Session.Roam, and Place delegates to Session.Drop. The Room() copy elsewhere needs a look so it can reuse the shared arrays. The behaviour must stay identical. The existing C and E tests passing unchanged is the check, especially the placements that depend on the exact screen coordinates and frame waits.